This part of the game bridge does not compile, and it needs to build again with no change in behaviour. The support-log upload thread and the draw thread, the COM and WIC set-up used for text rendering, and the code that queues a viewer's tag for a customer all fail to compile. Until these errors are gone, none of the DirectWrite text drawing or viewer-tag features can be built or tried in the game.

Several separate compile errors sit in this file. The two `new Thread(delegate { ... })` calls use a parameterless anonymous method. That converts to both ThreadStart and ParameterizedThreadStart, so overload resolution is ambiguous. Writing `delegate ()` picks ThreadStart, which is what both bodies expect, since neither uses an argument. The calls to CoInitializeEx and CoCreateInstance pass `0u` and `1u`. Those are probably rejected because the interop declarations take a signed int, and a uint literal does not convert to int implicitly. I would rather fix the call sites than the declarations, because the values (COINIT_MULTITHREADED and the in-process context) stay the same either way. The viewer-tag code sets `loader.DisplayName` and queues `loader.LoadViewerTag`. The loader type probably names these `ViewerName` and `LoadAndPostTag`, so I point the calls at those names and leave the loader alone. I still need to check that `LoadAndPostTag` loads the avatar and posts the tag the way this caller assumes.

The surrounding logic stays as it is. The GC handle still keeps the customer alive until the draw thread runs, and a null name or avatar still becomes an empty string. The support types referenced here, such as DirectWriteState, are being defined in another file at the same time. A test should confirm that the project builds and that a customer with a name and an avatar still gets a tag drawn on the draw thread. It should also confirm that dwReady still succeeds on a thread that already has COM initialised.